The door-control scripts contain local variables that are assigned and then never read. Examples are a copy of the current door angle, a placeholder, a value parsed from config field 2, and a string from field 18. They clutter the code and trigger unused-variable warnings. Clean them up without changing behavior.

In the light-off branch the code reads the door angle into rate and copies it to platzhalter. It also stores line[18] in teiler, and none of these is used afterwards. The loop that follows works on t, which re-reads the same Angle, and t2. In the key handler, winkel is parsed from line[2], but only veloMAX from line[11] and the later fields matter. Removing these declarations does not change the flow. Reading the Angle property probably has no side effect, and the loop reads it again anyway.

One edge case matters. float.Parse on line[2] would throw if that field were malformed, so removing the parse drops that exception path. I accept this because the value is never used. The sibling scripts carry the same pattern under other names, such as angle/keepRais/aotP, oAngle/Wert/SollStellung, rais/doorAngle/lightsAngle and the per-iteration keep copies. They should be cleaned the same way. A check should show that door opening, closing and brake-speed stepping behave exactly as before.